When a department export fails, the user first sees an "operation failed" message and a failure log entry. Then they also see an "export succeeded" message, and a success entry is written to the operation log. This contradicts the failure and leaves the log wrong. After a failed export, only the failure should be reported and logged.

Right now work_DoWork catches the exception and handles it in place. It shows the OperateFailure message box, writes the error through ToolsHelper.ErorrLogSet, and logs a DeptManage|Export|OperateFailure entry. Because the exception is swallowed, the BackgroundWorker still finishes normally. work_RunWorkerCompleted then closes loadSet and shows ExportSuccess with a DataOperationSec log entry every time, whether or not the work failed. The completion handler has no signal that the work failed.

I'll pass the caught exception back through e.Result in the catch block. In work_RunWorkerCompleted, once loadSet is closed, I'll return early if e.Result is an Exception, so the loading form is closed in every case. I could rethrow and check e.Error instead. But then the failure message and log calls would have to move into the completion handler, and I want to leave that handling where it is. I should check that the success path never sets e.Result to an Exception. If it sets nothing, the result stays null and the success flow runs as before. A test should force the export to throw and confirm that only the failure message and failure log appear. A normal export should still report and log success.